The Fire Giant cannot yet fight in a battle. When it takes its turn and uses its first ability, the action has nothing behind it. That ability should be its charging ultimate. The first two casts only charge the giant and light it up, and they hurt no one. Once it is charged, the next cast fires a beam that hits every hero, turns its lights off and leaves it uncharged. Each cast has to finish so the battle can go on. Without this, an encounter with the Fire Giant cannot be played or tested end to end.

The battle setup maps each enemy id and action to an executor type. "NME_FireGiant_1" has no entry there, so its Ability1 resolves to nothing. The pawn builder also gives every fighter the same BattleClips component. Those clips stand in for animation: when an animator parameter turns on, they play timed events, mostly "HandleBattleAnimationEvent" with a value such as "End". No clip can tell the giant's charging casts apart from its firing cast. I need to add the mapping to the FireGiantUltimate executor, give that executor its scene references, and give the giant clips that fire the right events at each stage.

The executor's fields are the middle and top light renderers, a muzzle flash, the beam object, an impact particle system, and two beam materials. I'll fill them from templates, the way the other executors are configured, and use fresh Materials for the two materials. The executor probably also reaches into the VFX pool during a fight. So the pool needs waiting entries for ElectroFlash and Heal, which look like BMO's shock and Marceline's healing; otherwise those lookups come back empty when the heroes act.

The real decision is how the clips choose between a charge and a fire. The test's expectation says the animator's "Charged" is on after the second cast, and both kinds of cast come in on the same Ability1 trigger. I could write a whole separate clip machine for the giant, but the existing Find over clips already has a way to narrow a match: the "after" chain, which requires a specific previous clip. I'll add a similar gate, "when", that holds the hash of a float parameter and lets a clip match only while that float is above 0. A zero hash means the clip has no gate, so every existing clip behaves as before. The giant's subclass puts the gated beam clip first, then the plain charge clip, then the shared s_clips. Because Find takes the first match, the gated clip wins whenever the giant is charged.

The charge clip sends "Upgrade" and then "End". The beam clip sends "StartBeam", "Hurt", "EndBeam", "Degrade" and "End". "EndBeam" and "Degrade" fall at the same time, 1.2. I need to check how the clip player orders events with equal times; I expect it keeps array order, which is the order I want. The pawn builder chooses the subclass by id, so no other enemy is affected.

One edge case is the test's assumption about "Charged". I treat it as a float because the gate reads it with GetFloat. If the executor actually sets it as a bool, the gate would never open, so I need to look at how FireGiantUltimate drives it. The gate is also checked only at the moment a clip is picked, not while one is playing. That is enough here, because each cast starts a new pick.

A test should fight the giant against all four heroes, with the heroes defending and the enemies' action points refilled before each turn. It should record "Charged" and the OnHurt callbacks across three casts. The first two casts should hurt no one, the second should leave "Charged" above 0, and the third should hurt every hero and leave the giant uncharged. After every cast the battle should reach SelectAction again, and the scene should log no errors.